The generated custom authorization attributes for LorsanexXmlComprasDadosNfe, and the same kind of attributes for other entities, keep the domain service they find in a request's authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so a later request can be validated against headers that belong to an earlier request. Each request's update, insert, delete and query check should use its own context's service and headers. A service handed in explicitly through Authorize should still be used as it is now.

Each of the four attribute classes in this file (update, insert, delete, query) has a private `_domainService` field. `IsAuthorized` checks whether the field is null. If it is, it asks `authorizationContext.GetService` for a `LjEtlLorsanexXmlComprasDadosNfeDomainService` and stores the result back in the field. After that it passes either `_domainService.Headers` or, when no service is known, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. So once any call finds a service, the field stays set and the context is not consulted again on that instance until `Authorize` overwrites it.

That would be harmless if every request got a fresh attribute, but the framework shares the attribute instance between requests. The first request that resolves a service pins it. Every later request then validates with that first request's `Headers`, whatever its own context holds. The existing doc comment even states this as intended: "after the first successful lookup GetService is not called again." The cause is simply writing a per-call lookup result into per-instance state.

The field can't just go away. `Authorize(domainService)` is the way callers outside the RIA pipeline supply a service. It stores the argument in `_domainService` and then runs the check with a null context. `IsAuthorized` has a fixed override signature, so the field is the only channel for that service. My plan is to keep the field as the thing `Authorize` sets, and have `IsAuthorized` copy it into a local `domainService`. If the local is null, `IsAuthorized` fills it from this call's context and never writes it back. The header choice and the `ValidateAuthorization` call then use the local. I also considered clearing the field after each check. I rejected that because it would throw away a service set by `Authorize` and would still let a lookup leak to another request between the store and the clear.

Edge cases stay as they are. A null context, or one without this service type (the `as` cast yields null), leaves the local null, and the check falls back to `GetHttpHeaders()`. `Authorize` still overwrites the field even with null, so calling it without an argument makes the check read the HTTP request headers. A service given to `Authorize` still takes precedence over the context's service. Reading the field once into the local also means the null test and the `.Headers` access see the same value.

The same pattern is generated across many entities: the CClassTrib, CtbEspecieSerie and BlocoX attributes at least, and probably more. Each needs the identical edit in every operation class. The field's summary comment must change to say it is set by `Authorize` and that a service found in the context is not kept. The "cached" wording in the `Authorize` comments becomes "stored". I should also check whether the generator template that produces these classes needs the same fix, so the bug doesn't come back on regeneration.

A test should use a single attribute instance and call the public authorization entry point twice with two contexts whose services carry different headers. It should assert that the second check sees the second service's headers. A second test should confirm that `Authorize(service)` still validates with that service's headers. A third should confirm that a following `Authorize()` with no argument falls back to the HTTP headers rather than reusing anything from a context lookup.